Configuration values for external-axis and status/turn handling do not match the enum member names, so parsing fails and the code silently falls back to the "with" defaults. The member names should match the values actually used. The point-type enum also needs a value for initialization parameters.

Today ExternalAxisType has WithoutExtAxis and WithExtAxis, and StatusTurnType has WithoutST and WithST. The parsing helpers catch any exception and fall back to WithST or WithExtAxis. The textual values these enums are read from are probably upper-case words like WITHEXTAXIS and WITHOUTSTURN. If so, a case-sensitive parse never matches, and every input ends up on the fallback. Parsing case-insensitively would not help, because "WithoutST" is not the same word as "WITHOUTSTURN". So I rename the members to WITHOUTEXTAXIS, WITHEXTAXIS, WITHOUTSTURN and WITHSTURN and keep the numeric values 0 and 1 unchanged.

Every reference has to follow the rename, including both fallback assignments in the catch blocks, and any other uses need a look. The point-type enum's values go 2, 4, 8, 16, so the new entry takes the next bit, 32, and does not collide with the others. Tests should check that each of the four strings parses to its member and that a bad string still yields the fallback.